The settings code in SwSetting reads awkwardly. In ReadConfigFile, the text read from the config file sits in a variable called only "str", which says nothing about what it holds. The save routine also casts the settings object to object before turning it into JSON, which adds nothing. Tidy both so the code is easier to follow, with no change to how settings are read, defaulted or written.

ReadConfigFile loads the config file into a local named str. If the file is missing, empty or only whitespace, it uses a fresh SettingData. Otherwise it deserializes the text with JsonConvert into SettingData. The name str hides that this is raw JSON text, so I'm renaming it to json. It is a local used only in those two statements, so nothing else depends on it. The existence check, the whitespace defaulting and the deserialization all stay as they are.

In the save routine, JObject.FromObject is given (object)SwSetting._data. FromObject already takes an object, and the cast does not change which overload is picked or how the value is serialized. Removing the cast keeps the output the same: only HostUrl, StartService and IsUpdateDb appear, because the other fields carry JsonIgnore, and BaseDir is still set before the write. Neither edit changes behaviour. Any existing round-trip test should still pass: a missing file gives defaults, and a save writes the same three-field JSON.